Refreshing the available IP list does not work reliably. If the caller passes in the same list the class exposes, the list ends up empty. Because the list instance never changes, bound WPF controls may also keep showing stale addresses. The refresh should keep every address passed in and reliably update the UI.

Today UpdateAvailabeIP clears `_available` and then calls AddRange with the incoming list, after which it raises "AvailableIP". The other configuration class exposes `_available` directly through AvailableIP. So a caller that reads AvailableIP, changes that list and passes it back clears its own argument before copying from it, and the result is empty. Even when the data is correct, the reference never changes. A WPF binding to a plain List probably ignores the property-changed notification when it gets the same object back, so the ItemsSource may not refresh.

I will build a new List from the argument and assign it to `_available`. The copy is made before anything is lost, so aliasing no longer matters. The reference also changes, so bindings pick it up. The alternative of switching to an ObservableCollection would touch every consumer. I will make the same change in both classes and update the doc comments. A test should pass AvailableIP back into UpdateAvailabeIP and check that the contents are kept. It should also check that AvailableIP returns a new instance and that the event fires.